The manifest and metadata size cap is written out by hand as 262144 or 256*1024 in several places in the setup code: update-target validation, the install marker check, the embedded package loader and the external package reader. These copies can drift apart. We want one shared limit used everywhere, so that every manifest read enforces the same bound.

In this file the update check opens ixtetix-release.json under UpdateTarget. It reads it through UpdateTrust.ReadSmall with a hard-coded 262144 and then rejects anything whose channel is not "website". The same literal shows up in the marker check, and 256*1024 appears in the embedded and zipped package readers. One of those even needs a comment to explain the number. If someone raises the limit in one place, installed metadata and package metadata could be held to different bounds.

The obvious fix is to put the value on UpdateTrust as MaxManifest, since that class already owns ReadSmall and the parsing. Then I swap every call site over to it. I won't add a second constant per file, because that just moves the duplication. I probably also drop the explanatory comment, since the name says what the number is. Behaviour should stay the same if MaxManifest equals 262144. A test should pin that a manifest at exactly the limit is accepted and one byte over is rejected, for both installed and package metadata.